In the cat injury fishing scene script, the field holding the rod's starting height is named `Temp`. The name hides what the field is for, so anyone reading how the rod is put back in place has to trace it. The field should get a descriptive name, with no change in behaviour.

In `Start`, the script records `Rod.transform.position.y` into a private float called `Temp` and prints it. Later, `StartAnim` uses that value to put the rod back at its original height, keeping the current x and setting z to 0, and then clears `IsButtonClik`. The value is never a scratch temporary. It is the rod's starting y, so `rodStartY` says exactly what it holds. `val` stays as it is, because I'm only fixing the one field whose meaning is obvious.

The field is private and declared on the same line as `val`, so no other script or Inspector binding can depend on it. The only uses are the assignment and print in `Start` and the reset in `StartAnim`. Private fields aren't serialized, so the rename loses no scene data. The debug print text stays the same. Nothing about behaviour should change: after `StartAnim`, the rod's y should still equal the y it had at `Start`.